Tests across the suite each build their own unique tag for the names they save, using the same GUID-slicing expression written out again and again. Two controller test classes even define identical private helpers for it. We want one shared source of per-test tags, so any change to how tags are made happens in one place.

Right now every test that saves data makes a tag with Guid.NewGuid().ToString("N").Substring(0, 8) and appends it to names, so lookups and assertions only match its own rows. Here that covers the super-user flag test and the view-action test. The same expression turns up in license, river, email and bearer-token tests. StationControllerTests and ClimateControllerTests each keep their own private static Tag() that does the same thing. That duplication is the whole problem. Nothing is broken, but any change to tag length or format would mean editing ten places.

TestUsers is already a shared helper every test class touches (Ensure, SignIn), so I'll give it a static Tag() that returns the same eight-character GUID slice. Then I'll replace every inline expression and the two private helpers with it. Keeping the same format matters. Some tests prefix the tag with letters for codes, upper-case it for searches, or concatenate it into Vietnamese names, so its length and character set should not change. There is no new behaviour to test. The existing tests should keep passing unchanged, and LicenseTests' per-instance field still gets a fresh tag per test.